The setting-key classes describe value types with a mix of names. PaymentSettingsKeys uses Decimal, Boolean and Object. Elsewhere the same kinds appear as Double, Integer, PickerEntry, List, lowercase @string and fileName, and scopes as DeviceLocal or Local. So one kind of value goes by several labels depending on the file. Anything that reads these attributes, such as API editing or settings tooling, then has to handle duplicate spellings. We want one small, consistent vocabulary of value types and scopes across all settings keys. The payment keys should be brought in line with it, keeping their meaning unchanged.

In PaymentSettingsKeys, each key carries an EventSetting attribute. Right now PrintPrice and DownloadPrice are typed Decimal, PricingTimingOption is Object with JsonType "PageTimingOption", and PaymentConnected, CardReaderEnabled, CardReaderFirst and WatermarkEnabled are Boolean. Other key classes describe the same kinds differently. Fractional values appear as Double, integers as Integer in some places but Int in others (CaptureSettingsKeys already uses Int for CameraSensorRotation), structured values as PickerEntry or List, and TemplateSettingsKeys uses @string and fileName. The cause is that each area picked its own names. The fix is to settle on one set, Number, Int, Bool, String, File and Json, and map every usage onto it.

For the payment file the mapping is direct. Both prices become Number, the pricing timing option becomes Json, and the four flags become Bool. I deliberately keep everything else on these attributes as it is: Scope = SettingScope.TenantApp, Default = "false" on the card-reader flags, no Default on PaymentConnected, and ApiEditable, Group and Description on WatermarkEnabled. Using Json instead of a per-type enum member makes sense because JsonType already names the concrete shape. "PageTimingOption", "PickerEntry" and "List<PickerEntry>" carry that detail, so one enum member per shape adds nothing. Merging Decimal and Double into Number does drop the precision hint from the attribute, so whoever reads a price setting must still parse it the right way. That consumer probably needs a look.

The same rename has to land everywhere at once, or the build breaks wherever an old member remains. That covers VideoToAiVideoSettingsKeys (Double to Number, Boolean to Bool), PrintSettingsKeys (PickerEntry to Json, Integer to Int, DeviceLocal to DeviceOnly), CaptureSettingsKeys (List to Json, Local to DeviceOnly), TemplateSettingsKeys, WhiteLabelingDtoModel and SettingsKeys. In SettingsKeys, a couple of welcome-screen attributes also get an explicit SettingValueType.Bool argument. The SettingValueType and SettingScope definitions, and any code that switches on them, probably need trimming to the new set. I also need to check whether anything serializes the enum name, for example API metadata, since renaming the members would change that output. None of the key string values change, which matters because existing saved values are stored under those keys.

A test should reflect over every EventSetting-decorated constant and property. It should assert that each value type and scope is in the agreed set. For the payment keys it should check that PrintPrice and DownloadPrice report Number, PricingTimingOption reports Json with JsonType "PageTimingOption", and the four flags report Bool. It should also confirm that the existing defaults and TenantApp scopes are unchanged.